Convert Formulas to Values damages some cells. A formula that returns an error, such as =1/0, becomes the error's numeric code rather than staying an error. A formula that returns text such as "007" loses its leading zeros and becomes a number. Separately, typing a non-numeric position into Left Delete or Right Delete should show a friendly message and leave the cells unchanged, not fail.

In the formula conversion loop, every cell where HasFormula is true gets oXLRng.Value = oXLRng.Value. Reading Value on an error cell through interop returns an integer code, and writing that back stores a plain number. A text result like "007" probably gets re-parsed as a number when written back. To freeze exactly what is displayed, I will Copy each formula cell and PasteSpecial it onto itself with xlPasteValues. That keeps errors and text as they are. Afterwards I must set oEXA.CutCopyMode = False so the marching ants and the clipboard state do not linger. This uses the clipboard, so whatever the user had copied there is lost.

In oXL_Left_Delete and oXL_Right_Delete, loc is declared as Integer. Input like "x" probably fails in the implicit conversion before any numeric check can run. Declaring loc as String lets the input be validated first and "Only numeric values are processed." be shown. Tests should cover the error and text cases, an invalid or empty position that leaves the text, number and formula cells untouched, and deletion on longer strings.